AI cars misbehave in three places. Under a yellow flag nearly every waypoint on the track gets the yellow-flag speed limit, not just the restricted stretch, so cars crawl around the whole lap. When a car leaves the pit lane, its race position is overwritten with a waypoint span, which garbles the standings. The waypoint counter used to choose the racing line wraps one waypoint early, so the last waypoint is never targeted and laps tick over too soon. The speed limit should apply only inside its stretch, including one that wraps past the finish line. Pit exit should take off only the skipped span, and the counter should visit every waypoint.

I'm looking at three separate faults in the waypoint navigation script, and the code already documents each one in comments. The first is in the pit-exit branch. The call to `SetPosition` passes `GetPosition() - IRDSWPManager.pitExitIndex > IRDSWPManager.pitEntryIndex ? ... : ...`. The subtraction and the comparison bind tighter than the conditional operator, so the whole ternary becomes the argument. The car's position is replaced by the skipped span (`pitExitIndex - pitEntryIndex`, or the wrapped span `pitExitIndex + Mathf.Abs(pitEntryIndex - finalWaypoints.Count)`) instead of being reduced by it. The intent is clearly position minus span, with the branch picked by whether the exit index lies past the entry index. The fix is to parenthesise the ternary so it yields the span and gets subtracted. I should check elsewhere whether the position can drop below zero early in a race, but that is a separate concern.

The second fault is the yellow-flag range test, which appears four times: two loops over `i`, one over `j`, and the per-waypoint check on `wpIndexForSpeed`. The first clause, `index > firstWaypointSpdRest && index < lastWaypointSpdRest`, is fine. The trailing clause `(index > first || index < last)` is OR'd in unconditionally. When the stretch doesn't wrap, that clause is true for every index, so almost the whole track gets `spdLimit`. That clause exists for a stretch that crosses the start/finish line, where first is greater than last. So I'll guard it with `firstWaypointSpdRest > lastWaypointSpdRest`.

I considered pulling this into a helper on the controller. The four copies are identical apart from the index variable, so a helper would tidy things up. But that means touching another class, and I want to keep this change local. I'll correct all four copies the same way and leave a short comment on the first one explaining the wrap case. The important thing is that all four agree, because the per-waypoint check and the loops both write into `waypointsSpeeds`, and a mismatch would make speeds flicker.

Edge cases for the range test: both bounds stay exclusive, so the endpoint waypoints themselves are not limited, as before. When first equals last, the old code limited every index except that one. The new code limits nothing, which fits an empty stretch. In the wrapped case, everything above first and everything below last is limited, which is the intended arc across the line.

The third fault is `nonOffsetTargetNumber`, which resets when it reaches `finalWaypoints.Count - 1`. That means the final waypoint is never its value, and the lap-change block under the reset fires one waypoint early. Comparing against `Count` makes the counter run from 0 through `Count - 1` and wrap only after passing the last waypoint. Since the increment and the check are back to back, the counter never sits at `Count` when anything reads it. Still, I want to confirm that nothing indexes `finalWaypoints` with the counter between those two statements. Lap-related logic under the reset will now run one waypoint later, which I believe is the correct timing, but it is worth watching in a race.

For tests, I'd pin down four things. First, a non-wrapping restricted stretch limits only the indices strictly between its bounds. Second, a wrapping stretch limits indices above first and below last, and nothing in between. Third, equal bounds limit nothing. Fourth, a car exiting the pits ends up at its previous position minus the correct span, for both the exit-after-entry and the wrap-around layout. Finally, I'd check that the non-offset counter takes the value `Count - 1` before wrapping to zero.